The test helper that runs a full program start in a child process gives every child a brand-new user configuration. Because of that, no test can check what happens on the next start by the same user, such as whether the server saved by the database-creation form is remembered or whether the main window then opens with a working database. The exit code it returns is always the same and tells nothing. I want child starts that can share a user configuration folder chosen by the test. I also want the output to show the database status when the main window opens, and a start that shows the registration form's behaviour once the trial period has ended.

Right now `Lanzar` builds a new `XDG_DATA_HOME` under the current directory from a fresh GUID on every call. It hands back a tuple of the combined output and the exit code. `Main` is a function that sets up the form responses for the requested step, shows `Form1`, prints "FORM1 ABIERTO" and returns 1. The returned code is a fixed value, so `CodigoCrearBD` in the fixture carries no information. The only other step, "registro-cerrado", just closes the registration form.

The main gap is the configuration folder. CrearBD and the registration step both end the program with End, which is why they run in a child at all. What they leave behind lives in that child's user settings, and those settings are thrown away because the next child gets a new folder. So I am making the caller pass the folder to `Lanzar`. Two calls with the same folder then behave like two consecutive starts by the same user, and a test that wants isolation passes a fresh GUID folder itself. The fixture keeps the first start's folder in a shared field so later tests can start again from it. I considered keeping an optional "reuse" flag inside `Lanzar`, but passing the path explicitly is simpler and keeps each test in charge of its own state.

Since the exit code is useless, `Lanzar` returns just the output string and `Main` becomes a Sub. On the way out I want the output to say something that matters. I read `checkbd.Text` from `Form1` on the UI thread and append it to "FORM1 ABIERTO", so a test can tell "database OK" apart from a window that merely opened. Then I flush stdout and call `Environment.Exit(0)`. That avoids relying on the UI thread or message loop to let the process end, and the flush makes sure the last line reaches the parent before exit.

For the new step, I replace "registro-cerrado" with "prueba-acabada". Before `Form1` is shown, it writes the user settings so the trial appears finished. When the registration form appears, it prints whether `Button3` is enabled and closes the form. The test can then check for the end-of-trial message, a disabled button, and that the main window never opens. In "inicio-nuevo" I set `CheckBox1.Checked` from the argument count in both directions rather than only turning it on. That is probably needed because a reused configuration could otherwise carry an earlier state into the form.

Other pieces have to move with this. The fixture drops `CodigoCrearBD`, passes its first-start folder, and loads the extra tables the error-reporting stubs need. The registration form should only auto-close on reload when `Button3` is enabled, so it stays open when reached from the menu. Tests should pin down several things. CrearBD asks for a restart and never reaches "FORM1 ABIERTO". A second start in the same folder reaches the main window with the database at version 1.14 OK. The "solo" flag alone still lets the following start in. An expired trial blocks entry and leaves `Button3` disabled.